The admin controllers in the CP area have small bits of clutter that make them harder to read. Examples are a misspelled result variable, a user lookup whose result is never used, and temporaries that are assigned only to be returned or copied. I want these cleaned up so the code reads plainly, with no change to behaviour.

In the admin edit action, the result of ChangePasswordAsync goes into a variable named resulte1. Inside the success branch, UserManager.FindByIdAsync is awaited and stored in user, but user is never read afterwards. The branch only loads the admin row through db.admin, stores the encrypted new password and saves. Further down, in the password reset path, RemovePasswordAsync and AddPasswordAsync are captured in removePassResult and addPassResult. Only the second value is copied into result, and the first is never inspected. I'm renaming resulte1 to result and dropping the unused FindByIdAsync call. I'll await RemovePasswordAsync without capturing it and assign AddPasswordAsync straight to result.

Dropping FindByIdAsync means one fewer lookup. Nothing in that branch depended on the user it returned. The reset path still ignores a failed remove, same as before, and I'm keeping that as it is because this pass is tidying only. Sibling controllers get the same treatment: inline variables that are only returned, drop redundant casts and ToString calls, and give FAQ locals clearer names. A test should show that a successful edit still saves the encrypted password and that a failed change still puts the joined errors in TempData["msg"] and redirects back to the edit page.